The rate update on the per-table branch-transfer dump table goes wrong when an item/SKU/operating unit matches more than one active price-list rate for today's date. The subquery then returns several rows per key, and the UPDATE picks one arbitrarily. Each dump row should instead get one deterministic rate, so transfer values come out the same on every run.

RATE_UPDATE fills RATE on DUMPBRANCHTRANSFER:tableid from a derived table that joins the price tables on price category and sales price list type and filters on EFFECTIVEFROM/EFFECTIVETO against ':todaydate'. The outer WHERE matches on ITEMID, SKUID and FROMOUID = OUID, but nothing makes the subquery unique on that key. When several effective rows qualify, the UPDATE ... FROM form matches one target row to many source rows, and which RATE wins is undefined. The result is a nondeterministic rate.

I'll aggregate inside the subquery, grouping on a.ITEMID, a.SKUID and a.OUID and selecting MAX(b.RATE) AS RATE. The sub.RATE reference and the join keys stay as they are. Choosing the latest EFFECTIVEFROM would be more precise, but it needs a windowed or correlated query. MAX gives a stable, simple rule. It probably also needs checking whether a companion Oracle rate statement, if there is one, has the same duplicate issue. A test should seed two overlapping effective rates for one item/SKU/OU and assert that the update picks the higher one every time.